When the client dashboard is loaded twice in quick succession, for example when the client code changes before the first request has answered, the miscellaneous details and the IVR log can end up empty or stale. The first reply is handled more than once, and the reply to the newer request is then not handled at all. The panel should handle every misc and IVR reply exactly once, however many loads overlap, so the user reliably sees the data for the client they asked for. A single load should behave as it does now.

Right now the load method subscribes `_QuanevoProxy_getMiscDetailsCompleted` to `getMiscDetailsCompleted` on every call, before `getMiscDetailsAsync`. The handler unsubscribes itself after resetting `base.IsLoading`. The IVR handler works the same way, except that it subscribes to `IVRLogDetailsCompleted` only after `IVRLogDetailsAsync` has been started, and it unsubscribes itself as its first statement. The idea is one subscription per call, but that only holds if each reply arrives before the next load.

When a second load starts before the first reply, the event holds two copies of the handler. The first reply raises the event, and the invocation list is captured at that moment, so both copies run. Each copy removes one subscription. The first reply is therefore processed twice, and by the time the second reply arrives nothing is listening, so the newer data is lost. The IVR path has the same problem, and it also subscribes after the async call has started, which is the wrong order.

I'll stop adding and removing handlers per call. Both handlers get attached once, right where `_QuanevoProxy` is first created by `ServiceFactory.CreateQuanevoDataClient()`, since that block runs only once per proxy. The self-removal lines in both handlers go away. Counting subscriptions or checking them before subscribing would also work, but it is fragile, and one subscription per proxy is the simplest rule that can't drift. I still need to confirm that `Dispose` detaches both handlers from the proxy. If it doesn't, I have to add that, or the proxy will keep the control alive. `base.IsLoading` is still cleared in the misc handler before its try block, so that does not change.

A test should fire two loads back to back with delayed replies and check that each handler runs exactly once per reply and that the second reply still reaches the UI. It should also check that a single load gives the same result as before, and that after `Dispose` a late reply does not touch the control.